Every event scene passes the same literal typing speed, 0.06666667f, to PrintSubtitleWithSpeed for each spoken line. The magic number is copied across dozens of event classes, so the meaning is unclear and retuning the normal subtitle speed means hunting down every occurrence. The dialogue should name the standard speed in one shared place, and how it plays on screen should stay exactly the same.

In this event class, each of the five dialogue lines between Meirin and Frandre calls PrintSubtitleWithSpeed with the bare float 0.06666667f, followed by a WaitSubtitle with its own per-line duration. The same literal repeats in the other EventPlot subclasses, in both the tab-indented 0006/0007 scenes and the space-indented 0005 scenes. Nothing says what the number represents. It is probably a per-character interval of about one fifteenth of a second. Since it is scattered, any change to the default reading speed would mean editing every call and could easily miss one.

I'll reference a named constant, SPEED_NORMAL, wherever the literal appears. Because all these classes derive from EventPlot, the constant probably belongs on that base class, so subclasses can use it unqualified and it must be defined there with the identical value. A shared constant is better than a per-file one or a default parameter, because callers still pass speed explicitly, which leaves room for faster or slower variants later. The WaitSubtitle durations, MoveToTop calls and SystemMessage text stay as they are. Remaining files beyond these still need a sweep so that no 0.06666667f literal survives. Any test only needs to check that SPEED_NORMAL equals the old value, so subtitle timing is unchanged.